Saving a DANFE as PDF fails on a fresh install or in a new working directory. The company's PDF subfolder under the CNPJ folder has to exist beforehand, or the write fails. The folder name also differs by case between the DANFE screen ("PDF") and the invoice form ("Pdf"). Saving should just work and land in one consistent "Pdf" folder.

In TabDanfeNFe, the path is built from Directory.GetCurrentDirectory, the Cnpj and "PDF\". The report is rendered to bytes, and a FileStream is opened with FileMode.Create. That mode overwrites an existing file but does not create missing directories, so if the folder isn't there the save throws. FrmNotaFiscal writes to a "\Pdf\" subfolder and opens its stream the same way, so it has the same precondition. I'll call Directory.CreateDirectory(FilePdf) right before opening the stream. It does nothing when the folder exists and creates any missing parents, including the CNPJ folder, so I don't need a separate existence check. I'll also rename the folder to "Pdf" to match FrmNotaFiscal. On Windows the case doesn't change which folder is used, but it keeps the code consistent. FrmNotaFiscal gets the same CreateDirectory call.

The tests currently pre-create the PDF folders. I'll change them so they create only the temp root (or the Xml input folder) and expect the DANFE at CNPJ\Pdf\<chave>.Pdf. That pins down that saving creates the folder itself.